Several list forms, including the money-transfer voucher list, each build their own "Từ ngày / Đến ngày / Xem" period bar above the grid. The same panel, pickers and reload handler are copied from form to form, and the copies can drift apart. The period bar should look and behave the same on every dated list. Each form should keep its own defaults, such as a longer window where one is wanted.

Right now frmTransCurr declares its own dtFrom and dtTo pickers, with From defaulting to seven days ago and To to today, plus a WithEvents btnView. Its constructor builds a top-docked FlowLayoutPanel with the two labels, the pickers and the button, brings the panel and then the grid to the front, and wires btnView_Click to LoadList. frmOutMaintenance_Supplier, FrmEvent and frmListEmail carry nearly the same block. frmListEmail differs only in putting a checkbox first and defaulting to 30 days back.

I'm moving the pickers into FrmListBase as Protected fields with the seven-day default. The panel goes into a base method that takes a ParamArray of controls to place before the labels, so frmListEmail can pass chAll. That beats a per-form copy and handles both variants. The button becomes a local wired with AddHandler to LoadList, so no subclass needs a handler. Subclasses still read dtFrom and dtTo by name, presumably in GetList, so those references should carry over. Once the base owns the names, frmThongkesuachua must drop its private pickers and set the widths and the From default in the constructor instead, and FrmReportOfTKKhachKoMuaHang must drop its private dtTo and set only its width. Any other form declaring a dtFrom or dtTo still needs a look. A test should check the panel order, the default range, that Xem reloads the list, and that the grid stays on top.